In the catalog settings, typing a price with a decimal dot, such as "99.90", saves the wrong amount. It is read as if the dot were a thousands separator. Prices should be understood whether they are written in Brazilian style ("1.234,56") or with a dot decimal ("99.90"). Also, when loading the catalog fails, nothing tells the user; the error is silently swallowed. The user should see a message instead.

Right now SaveCatalogItemAsync tries pt-BR first and only falls back to the invariant culture when pt-BR rejects the text. pt-BR does not reject "99.90". It treats the dot as a group separator and yields 9990, so the invariant fallback never runs for dot-decimal input. The fix is to recognise the dot-decimal case up front and send it straight to the invariant parse. I'm using the shared BrazilianInputs.HasDecimalDot helper: last dot, no comma, then one or two digits. BudgetItemViewModel and the service order total parser use the same rule, so all price fields agree. A value like "1.234" keeps its thousands meaning because it has three digits after the dot. "1.234,56" keeps its pt-BR reading because it contains a comma. Blank text still stays 0.

The empty catch in the catalog load should instead put a message into CatalogStatus so the user sees why the list is empty. I'm adding the PelraLio.Helpers using for the helper. The settings test should edit an existing catalog item with "99.90" as its price. It should then assert that the stored DefaultPrice is 99.90m, alongside the name and active flag.